Zoom direction in the PTZ command flips the sign of the stored zoom speed every time "wide" is sent. After two "wide" commands in a row, or a "wide" sent without a new ZoomSpeed, the camera can zoom the wrong way. "wide" should always zoom out, any other direction should always zoom in, and this should not depend on earlier commands.

Right now, when paramZoomDirection.Value is "wide", the code sets m_zoomSpeed = -m_zoomSpeed. m_zoomSpeed is a stored field. Apart from the negation, it only changes when a ZoomSpeed parameter is given and TryGetIntValue is called. So if a second "wide" arrives with no new speed, the already-negative value becomes positive again and the zoom goes the wrong way. The same kind of problem hits the other direction: any non-"wide" value leaves the stored sign as it is, so a zoom-in after a "wide" still sends a negative speed. The cause is that the code flips the sign relative to the last state instead of setting it from the direction.

The fix is to use the magnitude and set the sign from the direction alone: -Math.Abs for "wide" and Math.Abs otherwise. That makes it idempotent. Tests should cover repeated "wide" with no new ZoomSpeed, "wide" followed by another direction, and a ZoomSpeed that is itself negative. A stored zero stays zero either way. The comment above the block also needs rewording so it describes the magnitude rule.